Every web part that calls the TalraNor service client casts the result of `Invoke` to `InvokeResponse`, even though the client already returns that type. These casts add noise, repeat the type name (in some places as `Jalrevik.DigitalGate.Web.UI.TalraNor.InvokeResponse`), and would hide a real type mismatch if the proxy's signature ever changed. The calls should read cleanly with no behaviour change.

Each call in this web part assigns `m_oClient.Invoke(m_oSimpleRequest)` to `m_oResponse` behind an explicit `(InvokeResponse)` cast. That happens for the catalog description, then for the follow-up request, then for the sensor request inside the nested loop. The casts look left over from an older proxy that returned a looser type. Since the generated client probably declares `Invoke` as returning `InvokeResponse` already, each cast is a no-op. Removing it lets the compiler check the assignment directly, so a future signature change fails at build time instead of at run time.

I could suppress the warnings or wrap `Invoke` in a helper. Dropping the casts is simpler, and it has to happen at every call site across the web parts, whether the cast is the short form, `TalraNor.`-qualified, or fully qualified. Declared variable types stay as they are. I still need to confirm the proxy's return type. No new test is needed beyond a clean build and the existing response handling still reading `Body` as before.